The camera-resolution module's On property writes the GUID of the mod it replaces, "SampleDev.FixCameraResolutions", as a literal inside its Ctl.Use call. Other modules do the same with their own GUIDs. These scattered strings make typos and drift easy, and a typo would silently break the "turn off if the original is present" check. Each GUID should be written in one place.

Right now On passes a display name, a Korean description, the literal "SampleDev.FixCameraResolutions" and "Fix Camera Resolution" to Ctl.Use. Ctl.Use probably uses that GUID to check whether the original mod is loaded and, if so, to switch this plugin off. The spider module inlines its GUID the same way, the vent-spawn module inlines its GUID in a chainloader lookup, and the new spawn-cycle module needs one too. So I'm moving every GUID into a named constant on Ctl and using Ctl.GuidFixCamera here. Keeping the string local to each module would also work, but shared constants let the chainloader lookups and the Use calls all point at the same value.

The value of the constant has to stay exactly "SampleDev.FixCameraResolutions". If it changes, the detection stops matching the original mod. The name, description and display title stay as they are. I still need to add GuidFixCamera and its sibling constants to Ctl. A test should confirm that Ctl.GuidFixCamera equals the old literal and that On still reports false when a plugin with that GUID is loaded.